With seed 1 the spawn village's centre, meaning the TownHall totem and its ChillSpot waypoints, now sits on land beside the spawn farm and is open to the sky. It used to be on the sea floor. The villager tests still assume the old layout. They teleport to fixed sea-floor coordinates, subscribe to the old village chunks, and expect lower ground right next to the spawn. Because of this they no longer reach the village or set up the fishing scene. The tests should follow the new layout so they keep checking villager arrival, lost-item fetching and fishing against the world seed 1 actually generates.

`ArrivedVillager` teleports the player to -28,2,16, which it describes as near a totem at -37,-4,9 with waypoints on the sea floor. It then advances time a day at a time until the static villager reaches a waypoint. World generation now builds village regions first and only afterwards computes the spawn from the spawn override. With seed 1 the village centre therefore lands on dry ground next to the spawn farm, and the old coordinates point somewhere unrelated. I'll record the totem's position once, at -6,18,-29, and derive everything else from it. The teleport target becomes three tiles along X and two up from the totem.

A hard-coded position can go stale silently, which is how this broke. So right after the teleport I'll assert that the tile at the totem is `dornenor.tile.village.TownHallTotem` and that the tile above it is `dornenor.tile.Sky`. If generation moves the village again, the test fails at that line with a clear message. Otherwise it would just time out in `Programs.WaitFor`. The sky check also pins down the "open to the sky" claim that the doc comment will now make.

`LostItemIsFoundAtAWaypointAndBroughtBack` subscribes to the chunks covering the village square so that the square's entities reach the client. The old grid covered x -40 to -9 and z 0 to 23 at y -4. Around the new totem I need x from -16 to 15 and z from -40 to -25. That is chunk origins x·8 for x in -2..1 and z·8 for z in -5..-4, at the totem's Y. The waypoints sit 3 and 15 tiles along from the totem, so this span should hold them and the totem. I'll rewrite the comment with the new ranges.

The fishing test is less straightforward. It went back to spawn and expected a lower neighbour within two tiles, so that water could go on the lowest of the four ground samples and the FishingSpotTotem on the highest. The spawn now stands on the farm's level plot, so that expectation fails. I could pick a fixed coordinate, but that would break the next time the terrain shifts. Instead I'll step west one tile at a time, teleporting onto `Ground(-1)` three tiles up, until the lowest of the four samples two tiles away is at least two tiles below the ground underfoot. I'm asking for a two-tile drop because FishScript searches for water starting from the tile the villager's feet are in and going down. When the villager is brought over, its feet can briefly sink into the ground tile, so a one-tile drop could read as no water. The loop is capped at 30 steps and asserts "no lower ground west of the spawn" if it runs out, so it can't spin forever. The samples are recomputed after every move, and the placements still use the last computed `around`, which matches where the player is standing.

The same terrain shift affects a grass test elsewhere. It used to assume two fixed neighbouring columns at the same height. That test will now search for a level pair within a few columns of that row. I'll use that same "search, don't assume" approach here.

Taken together, the tests should pin down that the totem and sky tile are exactly where expected, that the villager arrives at a waypoint, that the lost turnip is seen within the subscribed chunks, and that the fishing setup finds a suitably low neighbour before it places water and the totem. Once the code is in place I'll also reread the doc comments in this file that still mention the sea floor.